When a request arrives, the session check looks at the vault's live session once, and the handler then reads the live session again, sometimes several times. If the vault locks or a new session replaces the old one in between, the reply can contradict itself. A request can pass the session check and then be refused as "locked" with a shorter message than usual, be told the process "takes no edits" or "does not save", or go on under a lifetime other than the one its session was checked against. Each request should be judged against a single view of the vault, and its refusal reason and method should always agree.

Today `Refusal(session)` calls `Live()` itself. It returns a VaultLocked refusal when there is no live lifetime and a NoSession refusal when the id does not match. Otherwise it returns null and throws the lifetime away. Every handler then calls `Live()` again to get a lifetime to work under. The expression-style handlers (env, run, shell load, shell-alive) go further and call `Refusal` up to three times in one expression, once for the condition and again for the reason and the method. Each call takes a fresh read of the vault state.

That is where the inconsistencies come from. Suppose the first `Refusal` returns null and the vault locks before `Live()` runs. The handler then takes the refused branch, the later `Refusal` calls return VaultLocked, or fall back to the `?? "the vault is locked"` literal, which lacks the "; unlock it in the qualelia app" part. In `SaveAsync` and `ChangeItemAsync` the extra `Live()` check sits next to the `_saver is null` / `_changer is null` test. A lock that lands in that gap is reported as NotImplemented, "does not save values agents ask for", which is plainly wrong. `EditAsync` has the same mix-up. `SetAsync` has its own second VaultLocked branch that repeats the message. Worse, if the session rotates between the two reads, the second `Live()` can return the new lifetime, so a request validated against one id goes on under another.

My fix is to make the check hand back the lifetime it validated against. I'll add an overload `Refusal(string session, out SessionLifetime lifetime)` that reads `Live()` exactly once. It sets `lifetime` only when the id matches and leaves it `null!` on either refusal. Every handler then takes `refused.Method` and `refused.Reason` from that single result and passes the out `lifetime` straight on. I prefer this to caching `Live()` in a local before calling the existing `Refusal`. That approach would still leave two reads unless `Refusal` took the lifetime as input, and the out parameter keeps "checked" and "used" as the same value by construction. The old single-argument `Refusal` stays as a thin wrapper discarding the out value, in case other callers only want the verdict. Whether any remain is worth a look afterwards.

With this, the `_editor`, `_saver` and `_changer` null checks become pure capability checks. They run only after the session passed and report NotImplemented solely for a missing collaborator. The redundant VaultLocked block in `SetAsync` goes away, and the fallback literals in the handlers disappear because `refused` is never null on that branch. The token path in the other partial file needs the same treatment: `Refusal(request.Session, out var lifetime)`, then `VaultFor(lifetime)` only when `why` is null. Its `?? "the vault is locked"` fallback stays, because `VaultFor` can still return null with no refusal.

One edge case matters here. `lifetime` is `null!` on refusal, so no caller may touch it on the refused branch. All the ternaries and early returns guard it that way. `EditAsync` now orders things as refusal first, then editor. A locked vault therefore reports VaultLocked even when no editor is wired. Before, a refusal also took priority for the method and reason, so that behaviour is unchanged.

A test should pin down two things. A locked vault yields VaultLocked with the full "unlock it in the qualelia app" reason from env, run, shell, set, save and change alike. A stale session yields NoSession. Ideally a test also drives `Live()` to change between reads, probably through whatever seam the tests use for the vault. It would then assert that the lifetime passed to the releaser, saver or changer has the same id as the one checked, and that a lock mid-request never surfaces as NotImplemented.